The controller code refers to the class that holds the UI input state by an opaque, unreadable identifier. This class owns the current control scheme, the scheme-change event and the axis registrations. When someone reads the remapping or axis-polling logic, it is hard to tell that these calls go to the UI camera's input handling. I'd like every reference to use the readable UICamera name, in this manager and in the other input and menu code that checks the scheme. The goal is easier maintenance and review. Input behaviour, remapping and scheme detection must stay exactly as they are.

Today `ControllerManager` reaches the UI input state through `T_D90B5C2A` in several places. During a remap it clears `m_controllers` and calls `ClearAllAxes`. In `AddAxes` it calls `AddAxis` for each of the eight mapping axes: both stick X/Y pairs, `m_l2Axis`, `m_r2Axis`, `m_dpadX` and `m_dpadY`. While polling, it checks `currentScheme == ControlScheme.Controller` in three branches. For `kKeyboardHorizontalAxis` it reads "Keyboard1", for `kKeyboardVerticalAxis` it reads "Keyboard2", and in the default branch it builds a "Joystick" + axisNum name. The logic is fine. The problem is only that the identifier says nothing about what it is, so nobody can tell at a glance that these calls touch the UI camera's scheme and axis list.

I want to rename the references to `UICamera` everywhere rather than add a `using` alias or a thin wrapper. An alias would leave two names for the same type across the codebase. A wrapper would add a layer that only forwards calls. The enum members `Controller`, `Mouse` and `KeyboardMouse`, plus `currentScheme`, `onSchemeChange`, `AddAxis` and `ClearAllAxes`, should keep their names. Only the owning type name changes.

The rename has to be consistent across every file, or the build breaks. `InputManager` returns `ControlScheme` values from `CurrentScheme` and raises `onSchemeChange`. Several menu windows subscribe to `onSchemeChange` in `Awake` and unsubscribe in `OnDestroy`, and the subscribe and unsubscribe must name the same event. A save-slot widget and a prompt widget compare against `ControlScheme.Mouse`. While I'm in those files, I'll also give readable names to a few UI field types, such as `UISprite`, `UITexture`, `UIPanel` and `UISpriteAnimation`. Any serialized references to those fields probably need a check afterwards, to confirm the field names and types still resolve.

For verification, the key point is that behaviour does not change. A remap should still register each axis exactly once after clearing, as the comment in the remap path states. Under the controller scheme, polling should still fold in the "Keyboard1"/"Keyboard2" and joystick axes. Scheme-change listeners should still fire and detach correctly.